This item catcher still calls its shared helpers by names that the rest of the catch services no longer use: PrepareCatchEntity, UploadImages, SaveMainImages and SaveDescImages, plus the GetItemDal, GetItemTaskDal and GetShopDal accessors. The sibling catchers have moved to a common set of helper and data-access members. Because of that, this file is out of step and probably does not build against them. It should call the same shared members as the other catchers, and a catch run should behave exactly as it does today. That means the same saved items, galleries, task marking and image handling.

Right now this catcher prepares the incoming CatchEntity through PrepareCatchEntity. It uploads the saved image list through UploadImages, which returns an error string and a replacement list through an out parameter. It builds the main and description image lists with SaveMainImages and SaveDescImages. Every database touch goes through an accessor call: GetItemDal().SaveItem and SaveItemSkuAndProperty, GetItemTaskDal().GetItemTask and SaveItemTask, and GetShopDal().GetShopById for the video check.

The other catch services being updated alongside this one call xmIBHx9jg2a to prepare the catch entity and HandleAllImgs to upload images, with the same argument shapes. Those names are unclear, but they are what the shared code uses. So this file is the odd one out. The old helper names and the accessor methods are probably gone or about to go from whatever these classes share, and that needs a check. Left alone, the file would either fail to compile or keep a second set of entry points alive for one caller.

I will point each call at the shared member. PrepareCatchEntity becomes xmIBHx9jg2a and UploadImages becomes HandleAllImgs. SaveMainImages and SaveDescImages become HandleItemImgs and HandleItemHtmls. The three accessor calls become direct use of the itemDao, itemTaskDao and shopDao fields. I could instead keep thin wrappers under the old names that forward to the shared ones. That would leave two names for one behaviour, and this catcher would drift from its siblings again, so I prefer renaming the call sites.

Nothing about control flow should move. The HandleAllImgs call keeps its out collection, and if it throws, the locally saved list is still used for the galleries. A non-empty returned string is still only logged. The ItemTask is still looked up by catchInfo.ProductId only when SysId is 1 and IsStartTask is set. It is marked IsSucess and saved only when it is not null. The shop lookup still gates video handling behind IsCatchVideo and ShopUtil.isHighVer. The main and description image lists still come from the same arguments, with the description call receiving the main list.

I still need to look at a few things. First, the itemDao, itemTaskDao and shopDao fields must be initialised before any of these paths run. If the old accessors created their objects lazily, a field that is never assigned would now throw a null reference where the old code worked. Second, HandleItemImgs and HandleItemHtmls must accept the same parameters and return the same list types as the methods they replace, so pddImgList and pddDescImgList keep their meaning. Third, no other code in the project should still call the old names in a way that breaks once they are gone.

The first check is that the project builds. Beyond that, a catch run with SysId 1 and IsStartTask on should save the item and its SKU/property row. It should also flip the matching ItemTask to successful. The run should serialise the detail and carousel galleries from the uploaded list, or from the local list when the upload throws. With IsCatchVideo on against a high-version shop, video handling should still be reached. A run where the ItemTask lookup returns null should complete without error.